The public helper that inserts separators into a bare 12-character MAC address is misnamed: it calls the separators "columns" when it means colons. The name misleads anyone reading or calling it. It should be renamed to say colons, and its behaviour should stay the same.

The helper is named AddMACAddressColumns, and it converts a 12-character MAC string without separators into the colon-separated form. FormatMacAddress calls it when the input length is 12 and IsMACAddressWithoutSeparators passes. It then lowercases the result if it is 17 characters and IsValidMACAddress accepts it. "Columns" is a typo for "colons", and because the method is public the wrong name shows up at every call site and in IntelliSense. I'll rename it to AddMACAddressColons and update the call in FormatMacAddress. The body stays as it is, including returning "" for any length other than 12 and not checking that the characters are hex.

A rename of a public static method breaks every caller that uses the old name. So I need to search the whole solution, and any reflection or string-based references, for AddMACAddressColumns and update each one. Keeping an obsolete forwarding alias is possible, but it would only keep the misspelling alive. A test should pin down two things. First, a 12-hex-digit input comes back colon-separated and lowercase through FormatMacAddress. Second, other lengths passed to the renamed helper still return "".